Importing an ad customizer CSV does not put the file's rows into the feed. The builder for the customizer items is created with account id 0 instead of the selected account. The import should add each row as an item of the chosen or new feed folder for the current account, and report how many rows were inserted.

For ComponentType.FEEDITEM_AD_CUSTOMIZER, this code calls MLESqlBuilderBase.CreateSqlBuilderByComponentType and passes a literal 0 as the last argument, the selected account id. The comment just above says the other components get fixed defaults plus the account id, so the customizer branch is the odd one out. Passing 0 probably leaves the builder unable to tie the new feed items to the account being imported into. The wizard's file-select control has the same gap: it also leaves selectingAccountId unset.

I'll pass AccountId in its place. That is simpler than patching the account in afterwards. The factory also has to send FEEDITEM_AD_CUSTOMIZER down the same path as FEED_FOLDER, because the temp DB names feed folders that way. Otherwise the cast to MLESqlBuilderForAdCustomizer fails. A test should import a two-row file into a new folder "F1" and check that both items land under that folder with InsCnt 2 for AD_CUSTOMIZER_VALUE.